Two timeline tools misbehave. When a split position falls exactly on an event's start or end, such as a region boundary that meets the seam between two adjacent clips, the event still gets split. That can leave zero-length pieces or break apart clips that only touch the position. Splitting should affect only events that strictly span the position. Separately, the gap/overlap wizard, when run on selected events across several tracks, lays out the first track correctly but treats later tracks differently. Every track should get the same layout from the same input.

In the split loops, each event in `OrgTrack.Events` is tested with `ETrackEvent.Start <= SplitPos` and `Start + Length >= SplitPos`. The bounds are inclusive, so an event that ends exactly at `SplitPos`, or starts exactly there, counts as crossing it. The body then computes `TempTime = SplitPos - Start`, which is zero for the start case and the full length for the end case. That is where edge splits come from. With two clips meeting at 6 seconds and a region starting at 6, both neighbours would be split even though neither straddles the point.

The fix is to make both comparisons strict: `Start < SplitPos` and `Start + Length > SplitPos`. The same condition appears in four near-identical loops, and all of them need it, otherwise one path keeps the old behaviour. I am leaving the duplication alone rather than folding it into a helper, to keep this change narrow. An event of zero length can no longer match at all, which is what I want.

For the gap wizard, `GWFirstevent` is a flag that is set before the loop over `Vegas.Project.Tracks`. Inside the per-track body it probably flips once the first event is handled. Because it is never restored, the second track starts with the already-flipped value. `BasePos` and `LastEvent` are already reset per track from `DissolveLen`, so this flag is the odd one out. I'll capture its starting value once before the track loop and restore it at the top of each iteration, next to the `BasePos` reset. I'm not hardcoding true, because the value before the loop depends on earlier settings that I shouldn't override.

For tests, extract-good-clips should use two adjacent takes split at 6 seconds with a region at 6 seconds. The source track should stay as 0-6 and 6-10, and the first extracted event should have the offset of the region start, 2 seconds. For the wizard, I'll build identical selected clips on V1 and V2, set a one-second dissolve, enable the selected-only mode, run it, and assert that every track gets the same spans.